When a save-before check refuses a page settings save but names no settings record, the refusal is lost and the caller sees no error. Such refusals should reach the caller for both the plain save and the save for a given employee, leaving stored settings unchanged.

The save path in the business layer catches the verification failure in two branches, one per save overload. Each catch rethrows with `throw ex;` only inside an inner condition. When that condition fails, which probably happens when the exception carries no data entity, control just falls out of the catch and the exception is swallowed. I add a bare `throw;` after the inner block in both branches. A bare rethrow keeps the original exception and stack intact. I do not build a new exception for the no-entity case, because there is nothing to attach it to.

For the test, I extend the existing PageOptionService save test. A SaveBefore handler throws a BusinessVerifyException with a null entity. I assert it surfaces from both `Save(option)` and `Save(option, new Employee())`, so neither branch is missed. A fresh `Read()` must still return the earlier "Saved" title, which confirms the refused save did not persist.